The private field holding the wound transform in PhonendoscopeTool is misspelled `_woundTrannsform`, and the same typo recurs across the other healing tools. It makes the code harder to search and read, and it clashes with EyeDropsTool, which already spells `_woundTransform` correctly. The spelling should be fixed everywhere with no change in behaviour.

In PhonendoscopeTool, the field `_woundTrannsform` is set to `hit.transform` whenever `Physics2DExt.NGUICollisionByTag` reports a hit on the target. Later, once the indicator fill passes 0.99, the field is handed to `HealingProcess.Instance.HealWound`. The only problem is the doubled "n". Because the field is private, renaming it only touches its declaration and its uses inside this class. I rename it in place rather than adding an alias or reworking the logic, since the goal is purely cosmetic.

To keep naming consistent, I make the same fix in the other tools that carry the typo: NoseSprayTool, NoseDrops, InjectionTool, MilkTool, CareEarStickTool, and the `_myWoundTrannsform` fields in MilkTool and EyeDropsTool. There is one risk to check. Unity serializes private fields only if they are marked with an attribute, and none of these declarations carry one, so probably no scene data is tied to the old name. I should still search the project for any remaining reference to the old spelling. No behaviour changes, so the check is that everything compiles and the heal flow still works.